When a Modbus RTU command is saved, its reply buffer moves to the end of the received-data collection. After that it no longer lines up with its command. A command that is not last then reads its values from another command's buffer. Saving a command should leave its reply buffer in the same position.

The code sizes a new data1 buffer for the command, with a different size for function codes 3 and 4. A VB Collection item can't be reassigned by key, so the code then removes the old entry from ReceivedCollection and adds the new buffer under the same ID. Add without a position always appends. ReadValue probably indexes ReceivedCollection by position in step with CommandCollection, so editing any command except the last shifts every later buffer and breaks that pairing.

I want to keep the remove-and-re-add approach and supply a position. First I find the item's 1-based index by walking the collection until the entry is the same object as ReceivedCollection(ID). After removing it, I insert the new buffer before that index. If the index is now past Count, the item was last, and a plain Add puts it back at the end. Add with a Before beyond Count would throw, and the surrounding Try would hide that. A test should save the first of two commands and check that ReceivedCollection(First) is the same object as ReceivedCollection(1).